The synthesis inventory table still names equipment slot types and its item box type with an older set of names (Equip_Bust, Equip_Foot, Equip_Arm, Equip_Glove, ItemBox_Synthesis). Other equipment views in the project are moving to the body-part names (UBody, LBody, Wrist, Ring, Equip). Mixed names for the same slots make the slot tables hard to cross-check and keep the stale names alive. This table should use the same names as everything else. Each slot number must keep mapping to the same slot, and the synthesis tab's per-page selection and sorting must behave exactly as they do today.

The class keeps three slot groupings, each a list of three e_EquipType values. It also has a `slotType` dictionary from slot numbers 5, 6, 10, 11, 12, 15, 16, 17 and 18 to equip types. `currentType` defaults to `e_ItemBoxType.ItemBox_Synthesis`. The `SelectedSlot` getter and setter check whether `CurrentType` is that value. If it is, they key the selection by the current `PageName` in `m_SelectedSlots`; otherwise all item box types share one selection. The refresh switch has a case for the same value that sorts equip slots with `SortEquipItemSlotNo` when `isSorted` is false.

The problem is naming. Several entries use the older names Equip_Bust, Equip_Foot, Equip_Arm and Equip_Glove next to the body-part names Head, Belt, RHand, LHand and TwoHand. The item box type uses ItemBox_Synthesis. The other views are being rewritten around one vocabulary (Head, UBody, LBody, Wrist, Ring, Necklace, Belt, RHand, LHand). So the old names should disappear from this file as well. I intend Equip_Bust → UBody, Equip_Foot → LBody, Equip_Arm → Wrist, Equip_Glove → Ring, and ItemBox_Synthesis → Equip, everywhere each name appears.

The risk is behavioural, not syntactic. Equip types are used as bit flags elsewhere; EquippingSlotList compares `1 << SlotNo` against them. So each new name must carry the same numeric value as the name it replaces. Otherwise slots 6, 12, 16 and 17 would quietly point at different equipment. I still need to check the enum definitions for both e_EquipType and e_ItemBoxType and confirm each pairing holds. For e_ItemBoxType, if `Equip` does not equal what ItemBox_Synthesis was, the default `currentType` changes meaning. The per-page selection would then apply to the wrong tab, and the sorting branch would run for the wrong box. I also need to check that no other case in that switch already uses `Equip`, or it would not compile.

I could keep the old names as obsolete aliases and leave this file alone. But the point is one vocabulary, and aliases would keep the confusion. The same switch would still read differently from file to file. The other views (EquipItemView, EquippingView, EquippingSlotList, SubSlotList) have to move in the same step. SubSlotList currently relies on an `e_EquipType.ALL` value and needs a replacement for it. If the old members are dropped from the enum, anything else still using them will fail to build, so the rest of the project probably still needs a search.

A test should pin the observable mapping. For each key in `slotType`, it should check that the resolved flag equals the flag the slot had before. It should check that the three groupings still hold the same slots in the same order. With `CurrentType` at its default, setting `SelectedSlot` on two different pages should keep two independent selections, while any other box type shares one. Refreshing the default box type should take the equip-sorting branch exactly once, while `isSorted` is false.